The ShapeFrm designer partial still sits in the PASS_Statistics namespace, while its sibling forms are moving to PASS_2010. It also declares a ContentPanel field the form no longer needs. Put ShapeFrm in the same namespace as the others and drop the unused field so the project builds consistently.

Right now the designer partial of ShapeFrm declares the class inside Namespace PASS_Statistics. Its fields include CaptionLabel, MainSplitContainer, InnerBorderPanel, ContentPanel, SideBorderPanel, FooterPanel and TitleUnderline. The other forms, ScatterPlotFrm1 and HistogramFrm, are moving to PASS_2010 and dropping unused panel and label fields at the same time. If this partial stays in the old namespace, any other partial of ShapeFrm that moves will produce two separate classes. The form will split and the build will probably fail. So I change the namespace line to PASS_2010, just as the siblings do.

I also remove the ContentPanel WithEvents field. Before I do, I need to check the rest of the designer code (InitializeComponent) and the code-behind for any use of ContentPanel, any Handles clause that names it, and any Controls.Add. Those references would break and must be removed too. Other files that refer to PASS_Statistics.ShapeFrm also need checking. The check that matters is that the project compiles and ShapeFrm opens and lays out correctly without the panel.